The RW3_TFT panel's "program" checkbox has no automated test. When an RW3_TFT unit in basic mode is selected, ticking the box should put it on screen 1 and show the Program tab. Unticking it should put it back on screen 2 and hide the tab. The comments in the panel's click handler also describe the wrong event order: Click fires before CheckEdit toggles Checked, not after. A UI test should pin this behaviour down, and the comments should be corrected, so regressions in mode switching get caught.

The CK_P click handler sets g_scr_check so that fixScreen skips its mode sync for a while. It then checks CK_P.Checked: true sends screen 2, which fixes basic mode, and otherwise it sends screen 1. Its comments claim Checked has already toggled when Click fires. The branch only makes sense if Click comes first, so "Checked true" means the box is being unticked. I am rewording both comments to say that. The behaviour itself stays as it is, and the test should confirm it.

For the test, I start a simulated RW3_TFT at address 7 on the bench. I point PELLEFEN_PORTS at COM7 instead of COM6 and press Refresh, so the unit is listed in the CLG3's place at row 3. Then I select it and wait until E_panel is an RW3_TFT_panel with g_eq loaded. I call OnClick on CK_P, not set Checked, because only that path runs the click handler.

After each click I assert that the box's checked state and E2.PageVisible together match the screen: visible for 1, hidden for 2. Reading register 1001 is the tricky part. UI.Wait would pump messages, and the next poll would write the simulated unit's own mode back. So I sleep-poll the bench register instead, up to 40 times at 50 ms, then assert it. A finally block restores the port list, reselects row 0, refreshes and stops unit 7, so later tests see the usual bench. The file needs System for Environment and EventArgs, and PelleFen.eq_panel for the panel type.